The card command that attaches a secondary CPT log does not build against the libraries this project actually references. Its imports point at dialog and log namespaces that are not available here, and its depth-index check calls a helper that does not resolve. The command should compile and keep its behaviour: it is offered only for depth-indexed cards that are not CPT, CPT-Gregg or Pelraro logs.

Right now the file imports Fennoro.Argus.Common.Dialogs, its Models namespace, Fennoro.Argus.Common.Log and Log.Model.Interface. The body uses OutputLog, the page interface, the CPT file-selector view model and the card command base, so it only compiles if those names resolve. The general log type is also expected to offer GetIndexColumnType. In the assemblies we reference, these types exist under unclear names: the output log is DRARENEX.KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG, and the page and selector are in the OAGPGGHBHHPGBJEEKBGNEFLPJGIMPFJLDNFD and IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI namespaces. The index-type lookup on the general log type is the method NHJDBCOPKAEPNPFDFBIKLHKPIDJNKCJNEHHC. I can replace the four imports with using-aliases that keep the readable names. Then the rest of the file stays untouched, which is less churn than writing the long names at every use. The one call that needs a new target is the index-column lookup in CanAttachSecondaryCpt. The condition itself does not change: non-null, not Cpt, CptGregg or Pelraro, and indexed by Depth. The Fennoro.Kernel import stays, and I still need to check that the constructor's kernel calls resolve.

A test should build stubbed cards and cover each case. The command starts disabled. SetCard returns the command itself. A depth-indexed Hpt card enables the command, and Execute sets the card's secondary log to the CPT that ShowImportCpt returns. Cpt, CptGregg and Pelraro cards on depth, and an Hpt card indexed by time, all leave it disabled and never get a secondary log. CanExecuteChanged fires exactly twice over the whole sequence.